Several test classes each carry their own small reflection helper for reading a form's private controls by field name, plus their own copy of a helper that builds a second service client. One test class even reaches into another test class for its helper. The copies behave slightly differently, so a test may pass or fail depending on which one it uses. I want one shared way, in the test support code, to reach a form's fields and build another client, with each test class using it. The start-and-settings test should also stay focused on its own subject.

In this file the helper `Get<T>` reads a field with `GetType().GetField(name, Any)`, where `Any` includes instance, static, public and non-public members, and then casts the result. It is `internal` only so that another test class can forward to it through `StartAndSettingsTests.Get`. That coupling is the wrong way round. Elsewhere there is `Priv<T>`, which reads only instance non-public fields, and an `F<T>` in the note tests that walks `BaseType` until it finds the field. So three helpers do nearly the same job with three different lookup rules.

I am moving a single `Get<T>` onto `TestApp` and calling `TestApp.Get<Button>(f, "btn_cancel")` here. The other classes will call the same helper. The shared version has to be the most permissive of the three. It should walk base types as `F<T>` does and accept both public and non-public fields, or lookups that work today, such as fields declared on a base form, would start failing. A missing field should fail loudly with its name rather than throw a null reference. The duplicated client builders, `Client` and `OtherUser`, will go the same way to `TestApp.Client`. The class holding `Get<T>` here also keeps `Any` for `RunMain`'s lookup of `Main`, so that constant stays.

The settings test also checks two behaviours of the configuration file. A null `FFExePath` drops its key on save, and a hand-written file with differently-cased sections and names still loads, with defaults for the missing values. Those checks have little to do with the startup flow under test, so I am taking them out of this test. Whether they are covered elsewhere still needs a look before I drop them. The existing dialog-driven tests, which cancel the login form and click buttons, should keep passing unchanged with the shared helper.